TaxiList and NpcDB each carry their own near-identical code for a lazily loaded, lock-guarded XML list in the Data folder, with its own save routine and error logging. Any fix or behaviour change has to be made twice and can drift between them. The two stores should share one implementation while their public members (FilePath, the list property and Save) keep working exactly as callers use them today.

Today TaxiList holds a static _nodes list and a _lock object. FilePath combines Application.StartupPath, "Data" and "TaxiList.xml". The Nodes getter, under the lock, fills the list on first access: it starts with an empty list, deserializes the file if it exists, and logs any exception. The setter replaces the list under the lock. Save serializes Nodes under the same lock and logs failures. NpcDB repeats this pattern line for line, changing only the names. I will move the pattern into one internal generic class. It takes the file's base name, builds the same path, and does the same lazy load, set and save under a per-instance lock. TaxiList and NpcDB then each keep a static instance and pass calls through to it. I prefer composition over a generic static base class because static members cannot be inherited cleanly, and the public surface stays exactly as it is.

Error messages change slightly. The load failure now reads "TaxiList > Load" rather than "TaxiList > Nodes", and likewise for NpcDB. Save still locks and reads the list through the getter. That is fine because C# locks are reentrant. The using directives that are no longer needed should go from both files. A test should check that FilePath is unchanged, that a missing or corrupt file gives an empty list, that the setter followed by Save round-trips, and that the two stores never share state.